Only the Polish localization table is checked to contain exactly the same message IDs as the English one. The Russian, Japanese, Korean, Simplified Chinese and Arabic tables get no such check, so a missing or stray ID in any of them can ship unnoticed and show up as a gap in the UI.

Right now ThePolishTableHoldsEveryEnglishId reads ENGLISH.txt and POLISH.txt from Resources/Localization under AppContext.BaseDirectory. For each file it keeps the lines that contain a tab and takes the part before the first tab as the ID. It sorts those IDs and compares the two arrays. Nothing else compares the other language tables to English, so drift there goes undetected. I'm keeping the same ids helper and running the comparison over POLISH, RUSSIAN, JAPANESE, KOREAN, CHINESE_SIMPLIFIED and ARABIC. I'm renaming the test EveryTableHoldsEveryEnglishId to match.

I'm using a plain loop inside one Fact instead of a Theory with InlineData. It is the smallest change and keeps the helper lambda where it is. The cost is that the first failing language stops the test and hides any later ones. Because the IDs are not deduplicated, a duplicate ID in a table still makes the two arrays differ. Each of these six files has to exist in the output directory, or ReadAllLines throws. That probably means checking the project's copy-to-output settings.